The client no longer builds against the newer MudBlazor release. The game-selection table still uses the old light-palette property for selected-row colours and the old pager option for hiding rows per page. Both renamed members need updating, with selected-row highlighting and the hidden rows-per-page control kept as they are.

In SelectMultipleGamesComponent, the row-style function reads TableLines from either the dark palette or the light palette, depending on themeSwitcher.IsDarkMode. The light branch still uses the theme's Palette property, which the newer MudBlazor renamed PaletteLight. The MudTablePager fragment passes "DisableRowsPerPage", which is now "HideRowsPerPage". The palette reference probably fails to compile. The pager attribute is only a string, so it would not break the build. It would fail at render time as an unknown parameter or be ignored. I keep the behaviour the same and only swap the member names. The dark branch and the sequence numbers stay as they are.

The same renames are needed in SelectGamesComponent, SelectSingleGameComponent and ImportTableComponent. Other upgrade fixes travel with them, such as the generic MudChip and Gutters in place of the old disable flags. A render test should check that a selected row gets the light TableLines background and that the pager shows no rows-per-page selector.